When updating the DTM catalog fails, the error is silently swallowed. The progress indicator never finishes, the catalog object is never disposed, and a private FDT frame created just for the update stays alive. The caller also has no idea the update failed. A failed update should finish the progress display and release what it created, the same way a successful update does. The failure should then reach the caller instead of disappearing.

Right now the update path gets the integration through FdtHelper.GetFdtIntegration(). If there is no shared integration it creates a private one and sets _bCleanUpNeeded. It then hooks Updated and Progress on _catalog, starts a progress task and calls _catalog.Update(). A bare catch with "Relax - do nothing" wraps all of this, and the existing comment admits the result: after a failure nothing finishes the progress and nothing disposes the catalog. OnCatalogUpdated is where cleanup normally happens, and it presumably never fires when Update() throws. So the handlers stay attached, the progress callback hangs and the private frame leaks. I could just log in the catch, but the caller still wouldn't learn of the failure. I'd rather do the cleanup in the catch and rethrow with a plain `throw;`, which keeps the original stack.

In the catch, the handlers come off first so a late event can't run the normal cleanup a second time. Then progress finishes, the catalog is disposed, and, if _bCleanUpNeeded is set, runtimeFrame.DisposeRequest(true) is called and _fdt and the flag are cleared. I need to confirm runtimeFrame is in scope and non-null at that point. Because the object can be reused, the method also resets _bCleanUpNeeded, _catalog and _progressCallback at entry, so a stale flag or catalog from an earlier run can't trigger a wrong dispose. OnCatalogUpdated now nulls the catalog and callback and resets the flag too. A test should make Update() throw and then assert three things: the exception reaches the caller, Finish and Dispose each run once, and the private frame is disposed only when one was created.